Monster art table rows parse incorrectly on machines whose system locale uses a comma as the decimal separator. Values like dead time, hit-back distance, hit-back time and art move speed are misread, or parsing throws. Loading must produce the same values regardless of the player's regional settings.

MonsterArtEntry fills its fields from a string row. The model name has its quotes stripped, the weapon type goes through int.Parse, and the four timing and distance fields go through float.Parse with no format provider. That overload uses the current thread culture. The data files probably store decimals with a dot, so on a locale like German "0.5" either throws a FormatException or is read with the dot taken as a group separator, turning it into 5. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using.

I could instead set the thread culture globally at startup, but that affects all UI formatting and hides the dependency. Stating the culture at each parse is local and explicit. int.Parse on the weapon type is less exposed to this, so I leave it alone. Other table entry classes that derive from GUtTableEntry probably have the same pattern and still need a look.

A test should run this parse under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5f for each of the four float fields.